The "Other" assignee is written as the bare number 9999999 in several places. It appears in the assignment list, in the check that tells whether a work order is assigned to someone else, in the display-name helper, and in the work order detail screen's handling of the assignee and time-log person answers. These copies have to stay in agreement by hand. We want a single named definition of this sentinel that every place uses, with no change in behaviour.

In the detail screen, choosing the option keyed 9999999 for the assignee or for a time-log person opens a free-text prompt. When that text comes back as AssignedToOther, the handler sets WorkOrder.AssignedTo to 9999999 as well. The same literal also seeds the "Other" entry in the users-for-assignment dictionary, drives the work order's is-other check, and picks the free-text name in the display helper. If any one copy drifts, the option stops opening the prompt, or a saved "Other" assignment stops showing its typed name.

I'll define the value once as a public constant on Contact in the Customers namespace and point every comparison and assignment at it. I'll add using directives where the namespace isn't already imported, and the work orders code can refer to it as Customers.Contact. The comments that mention 9999999 can stay, since the value itself doesn't change. Behaviour should be identical, so a test should confirm three things: the assignment list still ends with the "Other" key equal to the constant, picking it still leads to the free-text prompt, and a work order with AssignedTo equal to the constant still reports itself as assigned to other and shows its AssignedToOther text.